The battle list frame still reaches game state through the old service entry points: App.Inst.GameData with GameDataManager.DataSystemType enum values for data systems, App.Inst.Config for configuration, App.mutiText for localized text, and App.Inst.GuiManager for frames. The rest of the UI is moving to one access route through the current game, with a single data-system ID type, one config manager, one multilanguage accessor and one frame manager. This frame should use those same entry points so there is one consistent way to reach services. Its behaviour must not change.

This frame handles the arena refresh, the help dialog, starting a PvP battle, buying or using stamina, closing the list, and refreshing ranks. Every handler except HandleBattleListInfoMsg, which uses only App.mutiText, gets its services from App.Inst. Data systems come from App.Inst.GameData.GetDataSys with GameDataManager.DataSystemType values such as eDST_User, eDST_Item, eDST_Shop and eDST_BattleList. Global config comes from App.Inst.Config.globalConf, and item and store config from App.Inst.Config.GetItemConf and GetStoreItemConf. Text comes from App.mutiText.GetMutiText, and frame control from App.Inst.GuiManager. Other wrappers in the project use their own variations of the same idea: App.GetInstance().dataSystemCenter, App.GameData.DataSysManager keyed by CmdId, App.MyApp with a bare 14, and App.StringConf or App.multilanguage for text. Those wrappers are being moved to App.CurGame.DataSysMgr with DataSysID, App.CurGame.ConfigManager, App.Multilanguage and App.CurGame.GUIFrameMgr. This file has to make the same move, or it ends up as the last caller tied to the old surface.

The mapping is mechanical. eDST_User becomes DataSysID.User, and Item, Shop and BattleList map the same way. Global config moves under ConfigManager.PbConf.globalConf. GetItemConf and GetStoreItemConf are called on ConfigManager directly. PushStoreFrame and DeActive go through GUIFrameMgr. I'm keeping the `as DataSysUser` style casts instead of switching to hard casts as some other wrappers do. A hard cast would throw where the current code gives null, and this change is not meant to alter behaviour. I still need to check that GUIFrameMgr exposes PushStoreFrame and a DeActive overload with the optional bool, since this file calls it both with and without that argument.

Some of the logic around these calls looks inconsistent, and I'm leaving it exactly as it is. HandleRefreshBattleListMsg blocks the refresh only when mojo is below arenaRefreshMojo, while BuyStamina uses <=, so there the exact price also counts as too little. PvP is blocked when power is <= 1, not < 1. UserItem shows the same text_655 toast whether the item is null or its count is <= 0. The rank toast appears only when selfGlobalRank < m_battleListOldSelfRank and shows rank + 1. None of these comparisons change.

There are a few quirks I'm not fixing here. HandlePvpWithOtherMsg fetches DataSysUser twice, as dataSysUser and dataSysUser_, and reads storeConf without obviously using it in the visible code. The method is named UserItem, not UseItem. Cleaning these up would mix unrelated edits into the service migration, so they stay.

Other callers still need a look. Any code that passes GameDataManager.DataSystemType, or numeric IDs like 14, into the new DataSysMgr would break once the old types go away. DataSysBattleList.currentOpponentOpenId is a static and doesn't depend on the accessor. The help text processing is unchanged: literal "\n" becomes a newline and all spaces are removed afterwards.

A test should pin down that each handler resolves the same objects as before. Refresh with mojo equal to arenaRefreshMojo should proceed. BuyStamina with mojo equal to the price should be rejected. Power of exactly 1 should open the buy/use dialog, with title text_516 and {0} replaced by the item's power. A null item in UserItem should produce the toast and send no request. A rank improvement from stored 5 to stored 4 should toast "5" once.